RetornarCliente on the client page answers with whatever company code the caller sends, so a logged-in user can load a client that belongs to a different company. It should only return clients of the company the user's session belongs to.

Right now RetornarCliente is a static WebMethod without session access. It copies codCli and codEmpr from the request straight into the ConfiguracaoDTO, and ClienteBLL.RetornarTodosClientes filters by that pair. So the company scope is whatever the browser posts. The fix is to take the company from the session and not from the argument. That means turning on EnableSession for the WebMethod and resolving CodEmpr through a shared Utils helper. I prefer a helper to reading Session inline, because the other page methods that accept codEmpr probably need the same treatment.

The existing test already covers the happy path, where the user's own client comes back with "CLI 01". I'll extend it: create a second company with its own client, then request that client while passing the other company's code. The response must not contain NReduzCli. A lookup that finds nothing hits ToList()[0] on an empty list, so the call errors instead of leaking data. Whether that should become a cleaner empty result still needs a look.